When a connection attempt to a logger fails, opening the connection carries on and lists services from whatever GattServer is left over. After an earlier connection to another logger, that means its services show up. A failed connection should fail loudly and say why.

Right now the open path awaits BleAdapter.ConnectToDevice and, only when connection.IsSuccessful(), replaces GattServer and subscribes to the state so a disconnect closes the connection. A failed result just skips that block and falls through to GattServer.ListAllServices(). GattServer then still holds the previous device's server, so we quietly list the wrong logger's services. If nothing was ever connected, GattServer is probably null and the call throws an unhelpful error instead.

I'll throw in an else branch so the failure ends the open before any services are listed. The message includes Peripheral.Name and connection.ConnectionResult so callers can see what went wrong. Clearing GattServer would also stop the stale listing, but it would still fail with no reason given.

The test should connect once to one logger, then fail a connection to a second. It should assert that an exception comes back whose message contains "ConnectionFailed", and that no services from the first logger are returned.